The main page has entry buttons for the carnival, mora and subspace events, which show while their event runs and open it. The exchange event and the lucky-wheel event have no entry, so players cannot reach them from the main page even while they run. Each should get an entry that shows only while its event runs. Tapping the entry should fetch the player's current record for that event, such as offer bought counts or wheel chips, coins and free draws, and then open the event's page. That way the page shows fresh numbers from the moment it opens.

MainPageController wires each event entry to an open action in one place through WireEntry. It has a public UIWidget field for each entry, and UpdateEventEntries switches each one on or off with ShowEntry, based on whether that kind of event is running. Today it handles the carnival, mora and subspace events. The open actions play the btn_nonFooter sound and push the event's page with PushPage. Nothing covers the exchange or wheel events, so they are unreachable from here, even though each now has its own page (ExchangePage, WheelPage) and its own PageSignature.

I'll follow the existing pattern. That means two more UIWidget fields, exchangeEntry and wheelEntry, wired in the same block and shown in UpdateEventEntries. For "is it running", I'll reuse what each event already provides. For the exchange, ExchangePage.CurrentEvent() gives the first setting whose time slot is in time, or null. For the wheel, WheelEventManager.Instance.GetCurrentEvent() returns a setting, and an empty id seems to mean nothing is running. So I test string.IsNullOrEmpty on the id rather than a null check. That assumes GetCurrentEvent never returns null, which I should confirm.

The open actions differ from the older ones because both pages read the player's record as soon as they set up. ExchangeItemElement rows show bought count and status, and WheelPage binds labels to the chip, coin and free-draw reactive values. So I fetch the record first and push the page only in the success callback. For the exchange, that is an APIRequest.APICall to GetCollectAndExchangeEventRecord, with event_id taken from the setting's ExchangeSettings. The "user_record" node is then handed to ExchangePage.ApplyUserRecord before Setup(setting). For the wheel, WheelService.instance.QueryUserRecord(wheelType) returns an observable. Its record goes into the player's WheelRecord before WheelPage.Setup(wheelEvent). I could let each page fetch on its own, but then it would show stale numbers first and need a loading state. Fetching before the push matches how the record is meant to be "asked for before the page opens". Each method also repeats the running check and returns early. The entry could have been shown before the event ended, and without the check a stale tap would push a page for no event.

Some edge cases. If the wheel query fails, the empty error handler just leaves the player on the main page. I still need to look at whether WheelService already surfaces the error to the player. If the tap happens while the exchange request is in flight, a second tap may push two pages. The older entries don't guard against that either, so I leave it. Outside this file, the two widgets need to be assigned in the main page prefab, and the page prefabs must exist at Prefabs/Pages/ExchangePage and Prefabs/Pages/WheelPage.

A test should pin down a few things. Each entry's visibility follows its event: hidden when CurrentEvent() is null or the wheel id is empty, shown otherwise. Opening sends the right event_id and applies the record before Setup. A missing running event pushes nothing.